The local variable `qFuc` in the block that reads `_mainBranchNo` from `sysarg` is a cryptic abbreviation. Other files in this namespace are getting the same naming cleanup. Give it a descriptive name so the code reads clearly and matches that cleanup. Behaviour must stay exactly the same.

When `_mainBranchNo <= 0`, the code builds an `SDK.Pub.SqlQueryFunc` held in a variable named `qFuc`. It sets Owner to flowId, TimeOut to 60000, the SQL to "select * from sysarg" and SubSystemId to 1. It then executes the query and, if ReturnCode is 0 and the unpacker is non-null and not at EOF, reads `branch_no`. The name `qFuc` is hard to read. Other files in this namespace are renaming similar locals to describe their role, such as `unitSysParam` to `sysParamFunc` and `func1` to `clearFunc`.

I will rename it to `sqlQuery` and change every use inside the block: the property assignments, Execute, ReturnCode and RecvUnpacker. It is a local in one block, so nothing outside is affected. I will leave the query text, timeout, subsystem id and control flow as they are. I also will not add Dispose or any other change of behaviour here. No new test is needed. Existing behaviour should hold: `_mainBranchNo` is filled from `branch_no` only on a successful, non-empty result, and the file must still build.